The Wii U model writer's reference to the shared texture type is fragile. A bare `Texture` name in this file can resolve to the wrong thing or fail to compile as the Wii U side grows its own texture code. The model codec must keep building and writing FMDL data unchanged.

The model codec takes the file's texture dictionary in `Write` as `ResDict<Texture>`. `Texture` there comes from a file-level using alias that points at `BfresSharp.Model.Texture.Texture`. That alias sits at compilation-unit level. Inside the file-scoped namespace `BfresSharp.WiiU.Models`, C# first searches that namespace and then the enclosing namespaces `BfresSharp.WiiU` and `BfresSharp` for the name. So a `Texture` namespace or type defined there probably shadows the alias, or makes the name ambiguous. The shared model layer already uses `BfresSharp.Model.Texture` as both a namespace and a class name, so a bare `Texture` is a poor handle.

I'll drop the alias and write `Model.Texture.Texture` in the signature. `Model` resolves through the enclosing `BfresSharp` namespace, and nothing else in the file should depend on the alias, but I'll check. Adding another alias would just move the same clash somewhere else. The check is that the project compiles. A round-trip test that writes the Wii U sample file and reads it back, model included, should also pass, since the written bytes are unchanged.